When every helper hero is hired, the skill screen lists active skills past the eighth, but there are only eight skill buttons. The active list should end at the skill of the last button, and learning that skill should light its button just as learning the first does.

Today the new-game setup gives the main hero active skill keys from 1 up to MAIN_SKILL_COUNT + HERO_COUNT, which is 2 + 15 = 17. The comment says key k from 3 on belongs to helper hero k-2. Once every helper is hired, the skill list probably shows entries whose combo id has no matching entry in BigUIScript.countDownButtons. Learning one of those probably indexes past the buttons or does nothing visible. The real limit is the number of skill buttons, eight, which matches FormulaUtils.Skill1..8. So I am replacing MAIN_SKILL_COUNT with ACTIVE_SKILL_COUNT = 8, looping keys 1..8, and keeping the accompany key at 100. I prefer this over clamping in the UI, because it keeps the skill map itself within what the game can show. Any other code that uses MAIN_SKILL_COUNT will need a look.

The test starts a new game with ample money and sets every hero in the user hero map to level 1. It then opens the SkillControllerScript and takes the last active cell view. It asserts that this cell's game combo id equals countDownButtons.Length. Then it levels that skill up, steps the engine, and checks that the final button is active and that no errors were logged.